When the engine boots the game, the levels it loads after the boot scene are empty. The intro level has nothing in it, and neither does the front-end level. The front end's menus and popups only exist because the tests build them by hand after the front end has loaded. Anyone running the start outside the tests gets a front end with no UI, and each test has to know how to rebuild that level itself. Loading a level should produce what that level holds, so that a boot through the start alone reaches a working front end.

Today the boot scene's Create builds the camera, the managers, MasterAudio with its playlist controllers, the loading screen, the MessageBox, K_SceneManager with its children, and AcapelaAndroid. The file's header comment says plainly that the levels it loads later have no content. SceneManager then moves on to CalletorLogo_Intro and later DinoFrontEnd, but neither load creates anything. The front end's UI root, popups and menus are built by a FrontEndMenus helper in the test code, which calls BootScene.Create, runs frames until loadedLevelName is DinoFrontEnd, and then builds the hierarchy itself. So the level's content depends on who does the booting, not on the level load.

What I want is for the engine to build a level's objects when that level loads. The engine keeps a map from level name to a builder, Engine.Levels. Filling it in BootScene.Create, before anything runs, ties the two levels to the start that loads them. The intro gets only an IntroRoot object, because SceneManager finds that root by name and destroys it when the intro's timer ends; the logo film itself stays unwritten. The front end gets the whole hierarchy the test used to build. That code moves almost unchanged into a FrontEndLevel.Create. It still builds inactive and then switches on, so every Awake runs before any Start, and MenuManager is still added last.

The other option the code suggests is to keep building these levels in the test helper, or to put the level builders inside BootScene. Neither fits well. The test route leaves the start incomplete. Putting the front end's roughly hundred lines into BootScene would bury the boot scene's layout. Separate per-level files keep each level readable, but then the small AddChild helper that BootScene keeps privately is needed in two places. I pull it into a shared Layout class and add a generic Add<T> for the common "child with one component" form. BootScene's own calls change to Layout.AddChild and its private copy goes away.

Ordering inside BootScene must not move. The MessageBox still comes before SceneManager, so its Start hides the box before SceneManager can show a message. AcapelaAndroid still comes after SceneManager, so the voice files are copied before it loads them. Registering the level builders at the top of Create is harmless, because they only run when a level loads, after these frames. One edge worth checking is whether a level builder runs once per load or might run twice if a level is reloaded. It is probably once per load, which matches Unity, but I still need to look at how Engine handles Levels on load.

The tests change too. The boot-and-wait logic, RunUntil and WaitForInternet move into EngineTest as protected helpers. Boot now just runs frames until DinoFrontEnd is the loaded level, asserts that, and runs one more frame, with no manual Create. FrontEndMenus disappears, and tests that used it call the base class helpers instead.

Tests should pin down that a plain boot, with no hand-built objects, reaches DinoFrontEnd within the frame bound. After it, the front end's menus should exist and the title screen should be the one shown. They should also show that IntroRoot exists during the intro and is destroyed when it ends. The existing front-end tests, passing through the new Boot, check that the moved hierarchy still behaves as before.